The payment-object handling in the Transactions model is hard to read. The connectivity path assigns a status flag to a throwaway local before registering a transaction. Status and Active are derived by building an int and then comparing it to zero. The XML value extractor carries a dead constant, a redundant boolean copy, a branch that can never be reached, and repeated ToString calls on strings. The goal is to make this code say directly what it means while keeping its behaviour exactly the same, so it is easier to review and maintain.

Right now the connectivity method computes `(CurrentPaymentObject.Id != 0 && CurrentPaymentObject.Status) ? 0 : 1` into locals `type` and `type1`. Each one is used once, as the argument to RegisterTransaction. When the payment object is parsed, Status is set with `(x == 0 ? 0 : 1) != 0`, which is just `x != 0`. Active is set with `(Id == 0 || !Status ? 0 : 1) != 0`, which by De Morgan is `Id != 0 && Status`. Both can be written as plain boolean expressions. I'm keeping the ternary that feeds RegisterTransaction, because that method takes an integer type code. I'm only inlining it.

In extractValue, `convert` is a constant true and `andResult` is a copy of `isNumber`. After the early return for the non-number case, `andResult == convert` is always true, so the closing `return String.Empty` can never run. I'm cutting it down to two paths. Non-numeric values return the text, or empty when the element list is null. Numeric values return "0" when the list is null or the text is empty, and otherwise round-trip through int.Parse. InnerText is already a string, so the ToString calls go. I'm keeping the int.Parse round-trip because it normalises values such as leading zeros, so dropping it would change output. The existing edge cases stay as they are. GetElementsByTagName probably never returns null, so an empty list would still fail at `element[0]`, and non-numeric text still throws from int.Parse. This cleanup doesn't try to address either.

The same redundant InnerText/Text.ToString pattern and needless casts show up in the configuration loader and several views, and they get the same treatment. Tests should check that extractValue returns "0" for empty numeric text and normalises "007" to "7". They should check that Status is true for any non-zero status, and that Active is false whenever Id is 0 or Status is false.